The test generator folder gives both male bodies the same mask picture. Each has a black background with the left half masked in skin color. This means no test can tell a mask that colors every element apart from one that colors only the element it is applied to. A test for hair color 2 needs p02's right half masked with that color and p01's left unchanged. Element tests also have to simulate real mouse clicks on controls, because some behavior runs only in the mouse handlers. Both are needed so the per-element coloring and the click-driven UI get real coverage.

Right now MakeGeneratorFolder writes TV_Body_p01_c.png and TV_Body_p02_c.png inside the loop. Both come from SaveFilled with Color.Black as the fill and SkinMask on the left half, so the two masks are the same. Skin color affects every element. The new ElementTests case, AMaskIsColoredOnItsElementAndAnEverywhereMaskOnAll, needs a mask that applies only to the selected element, so that coloring one element can be seen to leave the other untouched. With identical masks there is nothing to compare.

I'll add a Hair2Mask color of 184,146,197 as the hair color 2 of the MZ and MV databases. I'm taking that value from the databases, and it must match what the first-run database actually stores, or the mask won't be recognized. I'll move the two _c writes out of the loop: p01 keeps a black fill with the skin left half, and p02 gets Hair2Mask as the fill with the skin left half. That is simpler than adding a per-variation parameter. The gray bodies and the icons stay in the loop and don't change. The import tests still count two elements, and they read the skin gradient at column 127, which the gradient pictures still feed. I'll update the doc comment to describe the right half of p02.

Some list views and pictures react only in OnMouseDown, OnMouseUp or OnMouseClick, which are protected. I'll add a RaiseMouse helper that finds the named method on Control by reflection and invokes it with a MouseEventArgs for the given button and point. This keeps tests close to a real click without moving the cursor. The test should pin down three things: after hair color 2 is applied to p02, the right half shows the gradient color (0,127,0) or (127,0,0) while p01's right half stays gray, and the skin color changes both left halves.